The progress counters for a ranking run hide behind meaningless field names such as BIOFYEXGcy, iuZFlwkODR and nUUFGy81NN, with wrapper properties around them. That makes the code hard to read and maintain. The counters should carry readable names everywhere, and behaviour should stay the same.

ShowProgress builds the summary text and sets the progress bar's Maximum and EditValue from three opaque fields: BIOFYEXGcy for the total, iuZFlwkODR for finished queries and nUUFGy81NN for ranked results. The class also defines stepAllAmount, stepAmount and successAmount, but they are only properties that forward to those fields. Every other writer bypasses the properties and uses the opaque names directly: the grid preparers, ShowResult, and the worker increments inside lock(this). Each counter therefore has two names, and a reader has to map between them.

I'll turn the readable names into plain private int fields and drop the opaque ones along with the forwarding properties. Then I'll point every use at the readable names, including the preparer doc comments. Keeping the properties and only switching call sites would leave the duplicate naming in place. The increments stay under the same lock, and ShowProgress's formatting and bar bounds are unchanged. A test should confirm that the label text and bar values match before and after, for example total 20 and finished 7.